Phone number types do not map reliably between the app and the server. Incoming type strings are matched against our enum member names, and outgoing types are sent as the enum's own name. The wire format is therefore tied to how our enum members happen to be spelled, not to the values the API defines. The model also lacks the types the server now uses: home, business, main number, direct inline, and home and office technician. Each of these should map explicitly both ways. Missing or unrecognised input should read as Unknown, and Unknown should be sent as an empty string.

Today the string overload of `ToPhoneNumberType` hands the input to `EnumMapper.ByName` with `PhoneNumberType.Null` as the fallback. The enum overload returns an empty string for `Null` or any undefined value, and otherwise returns `ToString()`. Both directions depend on the C# member names matching what the server sends and expects. The server's values are the `PhoneNumberDtoType` constants, not our PascalCase names, so a mismatch either drops to the fallback or sends a string the API does not know. The model enum is also growing `Unknown`, `Home`, `Business`, `MainNumber`, `DirectInline`, `HomeTechnician` and `OfficeTechnician`, and each of these needs a real mapping.

I'm replacing both one-liners with explicit switches over the `PhoneNumberDtoType` constants. Incoming strings are lowercased with `ToLowerInvariant` before matching, so case differences from the server don't matter. That only works if every constant is all lowercase, and I want a comment saying so. Null or empty input returns `Unknown`, as does any unmatched string. The outgoing direction returns `string.Empty` for `Unknown` so the value reads back as `Unknown`.

The sibling mappers I'm converting in the same pass, such as `ToContactRequestTypeDto` and `ToDistanceUnit`, throw `NotSupportedException` on an unlisted value. I'm deliberately not doing that here. A phone type is descriptive data on a contact, and failing a whole mapping because the server added a type would be out of proportion. So unmatched input becomes `Unknown`, and an enum value with no case is sent as an empty string, the same as `Unknown`. That default catches existing members like `PersonalMobile`, `Fax` and `Landline`. Whether the API has strings for those still needs a look. Callers that compare against `PhoneNumberType.Null` probably need revisiting too, since this mapper no longer produces it.

Tests should cover several things. Each listed type should round-trip: enum to string and back gives the same member. Mixed-case input such as an uppercased constant should still map. Null, empty and an arbitrary string should all give `Unknown`, and `Unknown` should serialise to an empty string. A test asserting that every `PhoneNumberDtoType` constant equals its own lowercase form would catch the silent fall-through if someone adds a mixed-case constant later.